The main view model still has its own list of page entries, while the page list view model keeps the pages that are actually shown. The code that reacts to page selection reads clear options and sizes from the wrong list. It also has nowhere on the main view model to put the selected page's details. Selection should read from the single shared page list, and the main view model should expose the current page's image path, clear options, page and image sizes, and scale rate for binding.

Right now mainViewModel declares an ObservableCollection<PageInfo> named PdfPages. The page-selection handler indexes viewModel.PdfPages[pageNumber - 1] to copy SourceClearOption, ConverterClearOption, PageWidthW, PageHeightH, ImageWidth and ImageHeight into the Current* properties. The page list itself lives on PageVM as entries of PageRawInfo. That type already exposes these values: PageWidthW and PageHeightH come from WidthPt and HeightPt, and the image pixel size comes from OcrService. Keeping a second PageInfo collection means two sources of truth, and that one probably never follows reordering or rotation. So I drop the collection here and point the handler at viewModel.PageVM.PdfPages. I do not add a forwarding property, because then there would still be two names for the same list.

The handler writes to CurrentSourceClearOption, CurrentConverterClearOption, CurrentPageWidthW/HeightH, CurrentImageWidthW/HeightH and SCALERATEByIntOnlyWhenDefault. It also uses an ImagePath. I give each one a backing field and SetProperty so bindings get notified. I also add read-only tempPath, which returns AppPaths.tempDir, and tempPdfFileName, which returns tempPdfPath_d. The index still relies on pageNumber running from 1 to the page count. Reading ImageWidth and ImageHeight creates an OcrService each time, so reading sizes can still throw inside the try block. A test should select a page after a move and check that the Current* values match the entry at PageVM.PdfPages[pageNumber - 1]. Any other code that uses the old mainViewModel.PdfPages still needs a look.